The screen-metrics object is reached through a member called `Oi`, a name that says nothing about what it holds. Code that scales buttons or icons by screen factors is hard to read and review. The accessor should have a descriptive name everywhere it is used.

In this screen, the card buttons from Card1Button through Card12Button are centred vertically at 50.0f times `ScreenProfile.Oi.So`. The icon width is 16.0f times `ScreenProfile.Oi.SN`. The same object is also used for `IsDesktop`, the size-changed registration and the display bounds, and the name `Oi` hides all of that. I am renaming the accessor to `ScreenMetrics`, which says what it is. I am not adding a local alias in each file, because that would leave the unclear name at the source. It has to be a rename across every consumer, and the members `So`, `SN`, `IsDesktop`, `a()`, `C()` and `D()` stay as they are.

This is a pure rename, so the arithmetic and the control flow stay identical. Every caller in other files has to move too, or the build breaks, and comments that mention `Oi` move with them. A successful compile plus a quick layout check, with the same button positions and icon sizes as before, is enough. No behavioural test should change.